When a screenshot capture fails partway, for example if the PNG write throws, the capture texture is never freed. Each shot creates a new screen-sized texture, so repeated failures pile up leaked GPU and memory. The texture should be released whatever happens.

Right now the coroutine waits for end of frame, then allocates a screen-sized RGB24 Texture2D inside the try. It reads pixels, applies, encodes to PNG and writes the file, and only then calls UnityEngine.Object.Destroy. If ReadPixels, EncodeToPNG or File.WriteAllBytes throws, control jumps to the catch. The catch only records the exception type and message into dbg, so the texture is orphaned. Because a fresh texture is made for every shot, a persistent failure such as an unwritable directory leaks one full-screen texture per capture.

I'll hoist tex out of the try as a nullable local and move the Destroy into a finally that guards on null. That covers the case where the constructor itself throws. I could add a Destroy call to the catch instead, but that duplicates the cleanup, and a finally covers every exit path. The catch and the later logging try stay as they are. A test should force the write to throw and then check that no Texture2D instance survives, and also that dbg still carries the error text.